After printing the budget settings page and returning to it, the info help-text span stays in print mode while the other controls go back to edit mode. It should return to edit mode like the rest, so the page looks and behaves correctly after printing.

Right now the restore block after printing sets _fdsBudgetSettings, _fdsBudgetSettingsTblSIIFIntegrationTable, _trActionsRow, _divActionsDiv and the others back to MVCViewElementViewMode.EditMode. But it sets _spnInfoHelpTextSpan to PrintMode. The comment even calls this out as intended: the span stays in PrintMode and only its visibility goes back to true. That leaves the span rendered as it was for printing while everything around it is editable. It is probably a copy slip that the comment was later written to justify.

The fix is to set the span to EditMode like its siblings and rewrite the comment to match. I leave the authorization and PCI rows alone, since the comment says they keep their print-time visibility. The visibility reset for the span appears to happen elsewhere and needs no change. A test should print the page, restore it, and check that _spnInfoHelpTextSpan.ViewMode is EditMode.